The worker-process components each start tracing with their own info-XML type: WpInfo, CommandQueue, DeviceManagementPlugIn and FileTarget. Those names no longer fit the shared definition. All of these worker-process classes, CommunicationSystemTaskProcedure among them, should read one common worker-process trace configuration. That way they are configured in one place and the code builds against the current enum.

In CommunicationSystemTaskProcedure, tracing starts through SrvcTrace.TraceStart with InfoXMLFilePath.GetInfoXmlFilePath(InfoXmlFileType.WpInfo). The enum now has a single worker-process entry, Wp. CommandQueue, FileManager and FileAccessTarget are being moved from their own per-component values to Wp in the same pass. I switch this call to Wp too, instead of adding an alias for WpInfo, so every worker-process class agrees on one config file. The ProcessCheck and Srvc.Model usings appear to be unused, so I drop them. That should be confirmed by building.

One consequence is that CommunicationSystemTaskProcedure's trace level and output target now follow the shared Wp settings. Any per-component tuning it had is lost. Someone deploying this needs to check that the Wp info XML exists and holds suitable settings. Otherwise TraceStart may throw at startup. A test should check that GetInfoXmlFilePath(Wp) resolves to the expected worker-process file and that TraceStart succeeds with it.